The MultiUserExceptionKind enum member for a deleted parent is now named ParentEntityDeleted, not ParentDeleted. The fault-mapping code still refers to the old name, so the RiaServiceFaults code no longer compiles. It needs to follow the rename and keep producing the same faults.

Right now this file switches on MultiUserExceptionKind in two places. One builds a FaultException<MultiUserFault>, and the other builds a bare MultiUserFault. Both have a case for MultiUserExceptionKind.ParentDeleted that maps to MultiUserFaultType.ParentDeleted. The exception kind now calls this member ParentEntityDeleted, in line with EntityDeleted and EntityVersionConflict. Every case label that uses the old name breaks the build. I only rename the case labels. The fault type MultiUserFaultType.ParentDeleted stays as it is, because it is probably part of the contract clients see, and renaming it would be a separate and bigger decision.

The aggregate fault class that fills InnerFaults has the same switch, so it needs the same label change. I should also search the project for any other use of the old member name, such as code that throws the exception or tests. A test should check that an exception of kind ParentEntityDeleted still gives a fault of type ParentDeleted in both mapping paths and in the inner-fault path.